Drawing and hit-testing in the track planner leak GDI+ objects. Each call that builds a grip or draw region, or that paints a circle, allocates a GraphicsPath and never releases it, so handles pile up during repeated redraws. The goal is to release these native resources as soon as they are no longer needed, without changing what is drawn or hit-tested.

In the circle geometry class, GetGripRegion and GetDrawRegion each call Circle to build a GraphicsPath and pass it straight into new Region(...). The path is never disposed. DrawGeometry does the same: it builds a path, fills it and draws it, then drops it. A Region built from a path stands on its own afterwards, so the path can be released once the region exists. This pattern probably repeats across the other geometry and branch classes and should be fixed there in the same way.

For the two region methods I'll wrap the path in a using block and return the Region from inside it. The caller still owns the Region, so returning it is correct, and disposing it remains the caller's job. In DrawGeometry I'll call path.Dispose() after DrawPath. That doesn't cover an exception thrown by FillPath, but it matches the straight-line style the other draw paths are getting. A test should check that both region methods still give the same bounds, the draw region being larger by the 5-pixel margin, and that repeated calls don't grow the process's GDI handle count.